The thumbnail view's log calls still pass ClassCommon.LogDebugLevel.Info as the log level. ClassCommon.LogWrite now takes a CEnum.LogLvl level, so these calls no longer match its signature. The file operations and the main form already log through the shared level enumeration. The thumbnail view is left behind, and the project will not build cleanly until it matches. Update the thumbnail view's logging so that full-screen display, context menu display, rename failure, image import start and end, and select-all are logged at the same outline level that the rest of the program uses for routine events.

In the thumbnail class, every LogWrite call passes ClassCommon.LogDebugLevel.Info as its second argument. The calls cover opening an image full screen, showing the context menu, a failed rename (logged with the old path, new path and error message), the start and end of the "画像取込処理" import, and selecting all thumbnails. ClassCommon.LogWrite is now declared to take a CEnum.LogLvl. The nested LogDebugLevel enum is probably gone from ClassCommon, which would leave these calls unresolved.

The other callers have already been converted. The file operations class logs deletions, moves and imports with CEnum.LogLvl.Outline. The main form logs the end of drag-and-drop with the same value in place of its old LogKind.INFO. Outline is plainly the level chosen for routine informational events, so I map every Info call here to CEnum.LogLvl.Outline. I considered casting the old enum or keeping a compatibility alias in ClassCommon. Either would leave two level vocabularies in use, and the rest of the code has already settled on the shared enum.

I also considered logging the rename failure at a higher level, since it is an error path. Its old level was Info, though, the same as the others, and the calls already converted elsewhere log routine events at Outline. A stricter level would change behaviour that I am not asked to change, so I keep it at Outline. The messages, the user-facing MessageDisplay text and the PlaySound(3) call after the failed rename all stay as they are. One thing still needs a look: PlaySound elsewhere now takes CEnum.SoundEffect values, and it is unclear whether a bare integer is still accepted. I leave that call alone here.

Elsewhere I need to search the project for any remaining uses of ClassCommon.LogDebugLevel, LogKind or CEnum.LogType and convert them the same way, or the build will still fail. Compiling the project is the main check. A test worth having stubs LogWrite, runs the select-all path, and asserts that "全件選択" is logged at CEnum.LogLvl.Outline. It should also check that the import path logs both its "開始" and "終了" messages at that level, in that order, around cDiscover.Start.